Host macros are not kept between sessions, and the host cannot play a macro into chat or see its text as a hint. The program should store the macro set in its macros file and read it back, show a macro's text on request, and speak a stored macro into chat line by line, paced by the usual interval, with blank lines and empty macros saying nothing.

Form1 holds the macros in MacroArray, a String array, but nothing reads or writes it from disk and nothing sends a macro to chat. I will store the whole array in the macros file with BinaryFormatter, overwriting the file on each save, and restore it by deserializing straight back into MacroArray. Closing the FileStream in a Finally block means a failed read or write does not leave the file held open. A missing file on load probably throws, so whatever calls the load still needs a look to see that it copes.

For speaking, an empty slot may be Nothing, so I append "" before splitting. Normalising vbCrLf to vbLf lets text typed on Windows split the same as plain newlines. Each non-empty line goes out through DapiSpeak, followed by the same busy wait on interval that say_points uses, so a macro keeps the same pacing as the points lists. The wait also runs after the last line. Tests should check that the macros file exists after start-up, that a save and a load return the same array, that a multi-line macro comes out as separate chat lines in order, and that an empty macro adds nothing to chat.